On the container-list export screen, the rack gross weight loses its fraction. A weight such as 1234.56 comes out with "000" as the decimal part. A weight with no decimal point gets no value set at all for that line. The weight should keep its real decimals, and a whole number should read as "000".

Separately, the small buttons beside the POD, POL, place of delivery, origin, transit and final port boxes do nothing when clicked. Users must know to press F3. Clicking a button should open the same port lookup that F3 opens.

The rack weight is built by splitting the formatted container_wt on "." and taking UBound of the result into cnt. A value with one decimal point gives a UBound of 1, so the check `cnt > 1` can never be true. Every value with decimals therefore falls into the `cnt = 1` branch, which keeps the integer part and hard-codes "000". A value with no point gives a UBound of 0, which matches neither branch. sGwNo and sGwDec then keep whatever they held before, and I still need to check whether that is empty or left over from the previous rack. The fix is to test `cnt > 0` for the decimal case and use a plain Else for the rest, so every value sets both fields. frmCLIS has the identical off-by-one in its rack-weight block and needs the same correction.

For the buttons, the F3 lookup already exists in each text box's KeyDown handler, for example txPOD_KeyDown and txOrigin_KeyDown. I would rather call that handler with a synthetic F3 KeyEventArgs than copy the lookup code. That keeps one lookup path per field. I should confirm each handler reacts only to e.KeyCode and does not rely on the sender or focus. Button numbering differs between forms, so I must check which button sits beside which box on each form. The same wiring is needed in frmCLIS, frmMMAN, frmMMAN_ex and frmUpdateBL.

Tests should pin three cases. A weight with decimals should carry its digits through FullZero to three places. A whole-number weight should produce "000" with the integer part padded to width 8. Each button should fill its own box just as F3 does.